The paged Excel export of a recorded batch drops rows. A batch of 150 records produces a sheet with only the first 100, and a batch under 100 records produces nothing. When there are no records, or the user cancels the save dialog, the export also never signals completion, so whoever waits on it hangs. The export should write every row and always report that it has finished.

ExportToExcelByPageForThread pulls rows page by page from OffLine_ExportLogByBatchByPage. The loop runs for m from 0 while m is less than iCount / 100. That is integer division, so any trailing partial page is skipped: 150 rows give one iteration, and 99 give none. I'll round up with (iCount + 99) / 100 so the last partial page is read too. Probably the page query returns null rather than an empty collection when a page has no rows, since the tests expect null for page 2 of a 150-row batch. So the early-break check also needs a null guard, not just Count <= 0. The serial counter i keeps running across pages, so the numbering stays continuous.

The two early returns, for iCount <= 0 and for an empty filePath after GetSaveFilePath, skip TaskCallBack. A caller waiting on it is never released. I'll call TaskCallBack before each of those returns. I'm not going to move the whole body into a try/finally, because that would restructure code I don't otherwise need to touch. Tests should check that a 150-row batch exports 150 rows with serial "150" on the last one, and that a zero count produces exactly one callback and no file.